The document-type enumeration used by the importer now uses a different, consistent set of member names. This file still refers to the old ones (FatturaAcquisto, OrdineFornitore, OrdineCliente), so the importer no longer lines up with the enumeration. The sibling importer files have the same problem. Every source/destination check here should refer to the current document types. The importer must behave exactly as before: the date-gap question for purchase invoices, the exported-goods cost total for received invoices, and the tail-note merge for supplier and customer orders.

Several places in this file branch on `this.Entity.Source` and `this.Entity.Destination` against `TipologiaDocumento` members.

- The date check near the top asks a question, not an error. It fires when the document date is more than one month off from the invoice date and the destination is a purchase invoice. Today it tests `FatturaAcquisto` or `FatturaParcellaAcquisto`.
- The head-notes block sums `CostoBeneEsportato` across all head rows into row 0. It does this only when the source is `FatturaAcquisto`.
- The big `else if` chooses when to fix tail notes and discounts. It lists supplier-order and customer-order pairs using `OrdineFornitore` and `OrdineCliente`.

These names are out of step with the enumeration, which now speaks of `FatturaRicevuta`, `OrdineAFornitore` and `OrdineDaCliente`. This is a rename, not a change in meaning. So the fix is a one-for-one substitution in each condition, with the structure and the other operands left alone. `FatturaParcellaAcquisto`, `CarichiMagazzino`, `DdT`, `DdTConto`, `FaxOrdineClienti`, `Prodotto` and `PrelievoMagazzino` keep their names here. I could add obsolete aliases to the enum so the old names keep compiling. That would leave two spellings for one document type, and the related importer files are being moved to the new names anyway. Those files also replace `OrdineAcquisto` and `OrdineFornitore` with the same `OrdineAFornitore`, so aliases would blur that merge further.

The main risk is quiet behaviour drift. I need to confirm that each new member stands for the same document type as the old one. If the enum values are persisted or compared against database codes, the underlying numeric values must not change. That is especially true where two old names collapse into `OrdineAFornitore`, because a branch meant for one kind of order could start matching another. I still need to check the enum declaration itself for this.

Outside this file, the sibling importer classes need the same treatment:
- `DDTAcquisto` becomes `DDTRicevuto`.
- `RichiestaOfferta` becomes `RichiestaDiOffertaFornitore`.
- `PreventivoDiVendita` becomes `Preventivo`.
- `ODL` becomes `OrdineLavorazione`.
- `NotaCreditoCliente` becomes `NotaDiCreditoEmessa`.

Probably other callers elsewhere in the project also use the old names, and a full build should flush them out.

Tests should pin that behaviour is unchanged:
- An import into a received invoice with a document date more than a month away still produces the question `MessageItem`.
- An import from a received invoice still writes the summed `CostoBeneEsportato` into the first head row.
- A source other than a received invoice leaves the first head row's `CostoBeneEsportato` alone.
- Supplier order to warehouse load and customer order to consignment DDT still take the tail-note merge branch.
- A pair not in that list, such as received invoice to DDT, does not take it.